The sound mute settings (BGM and SE) and the notification switch chosen in the Other menu are lost when the game restarts, so players have to set them again on every launch. These device settings should persist across runs as soon as they are changed, and the sound manager should start with them already applied.

Right now BackupData holds muteBgm, muteSe and isNotification as plain public fields. isNotification defaults to true. Being plain fields, they are only as durable as the backup file is, and they are serialized into it. SoundManager creates its instance with no knowledge of the player's choice, so a muted player hears music again after a restart until something pushes the setting back. These are properties of the device, not of the player's save. I want them stored in PlayerPrefs and saved at the moment they are set. So I turn the three fields into properties that read and write PlayerPrefs keys through small static helpers. The helpers keep the old defaults: false for the two mutes, true for notifications. I mark the properties XmlIgnore so the backup file no longer carries them.

Callers keep the same names, so the Other menu code should still compile. That still needs a check.

SoundManager has to read "muteBgm" and "muteSe" when it creates its instance. A test should cover this path: mute both sounds in Other, restart, and confirm that SoundManager is muted and the No buttons are disabled. It should then unmute BGM and check that the stored key reads 0.